The race results test switches the leaderboard to the trucks tab by calling the screen's tab handler directly. That skips the button, so a broken or miswired tab would still pass. The test should click the trucks tab the way a player would.

Right now the results test calls results.OnLeaderboardTabClicked(1) to flip the leaderboard from the stage's board to the player's trucks. That reaches the handler directly and hard-codes an index, so it never checks that a tab control exists, is named as expected, or is wired to that handler. The test already uses Race.Click(results, "Continue") for the continue button. Clicking "TrucksTab" the same way makes the tab switch go through the real UI path. The store tests are moving the same way, replacing OnTabSelected(2) with a click on the Offers tab.

I need to confirm that a child named "TrucksTab" is reachable by whatever lookup Race.Click uses. The assertions stay as they are: three scroller items on the stage's board before the click, exactly one after it. That single count is what shows the click actually reached the trucks list.